When a crash analytics header record is copied into its model, the group-by value is dropped while the string and numeric values carry over. The model should carry the group-by value too, so grouping by it in later processing or storage works.

This block fills urf_CrashAnalyticsHeaderModel from u_CrashAnalyticsHeader one field at a time. It copies TelemetryType, ValueStr, ValueNum, Message, MessageFull and ByteData, but never sets ValueGroupBy. The model's ValueGroupBy therefore stays at whatever default it starts with. Anything downstream that groups on it probably sees empty or default values, even though the source header has the field populated.

The fix is one more assignment next to the ValueStr and ValueNum copies. That matches the surrounding field-by-field style; switching to a generic mapper for one missing field would be out of proportion. If the source value is null it should pass through as null. I still need to look for other places that map header to model, or the reverse, which may skip ValueGroupBy the same way. A test should build a header with a distinct ValueGroupBy, run this mapping, and check that the model carries the same value alongside ValueStr and ValueNum.